The variables helper's method that re-sends every channel is misspelled "Reflesh". It should be spelled "Refresh" so the API reads correctly, can be found when searching, and does not spread the typo to new callers. Every existing call site must keep working.

The helper in Bravonex.Helper has a public method, Reflesh, that re-sends position, scale and the other channels. Its doc comment notes that each Set* call also fires OnVariablesUpdate. The text container calls it in two places. One is after it adds the "__window__" position from the style (scaled by 0.01). The other is after SetCallback(this) registers the window as the receiver. The window, the image base, the actor, anime-sprite and FFmpeg movie images, and the ObjectModel load callbacks call it too. The name is simply misspelled, and the fix is a straight rename to Refresh. I am not adding an obsolete alias, because every call site gets updated at the same time and a second name would keep the typo alive.

Since this is a public method, anything that still says Reflesh will stop compiling. I still need to search the rest of the project for other callers. The protected virtual VariablesReflesh in the image base has the same typo. Renaming it would break overrides in subclasses, which I haven't checked, so I am leaving that name for now and only changing the call inside it. Behaviour does not change, and a successful compile is the main check. If there is an existing test that counts update events after a refresh, it should still see the same number.